The radiology tests assume a patient page opens straight on the results tab and that no question is left over from an earlier test. Both break when the page opens elsewhere or a saved question remains. The tests should reach the results tab on purpose and clear the question themselves, so they pass in any order.

ResultsTabOpensAProcedureWithItsWarningAndReportsNewestFirst starts by pressing "4" and waiting for "MRI knie links". That only works if the page already shows the results list. The page evidently no longer opens on that overview, since the report-generator test now presses "2" to reach its reference overview. So I have the test press "5", wait for "Results", choose Results, and then go on to the procedure, the Authorizer and the addenda check as before. The assertion on addendum order stays the same.

In the clinical-data test, Proceed is supposed to keep the request. That depends on the question field being empty, and an earlier test may have saved one. I clear it with "type 6" before pressing Proceed and add a comment saying why. Separately, Home now clears patient authorization, so the next test does not inherit a patient chosen outside a patient page. The tests should pin down that each one passes on its own and in any order.